The level-spawning code in LevelManager is hard to read and does some needless work. The constraint lambdas call their third parameter `prefab` even though it is a level preset. One local variable has the meaningless name `keikl`, and another only aliases a parameter. The connector check fetches a component it already has. Every spawn wraps each shared constraint in a fresh `LevelConstraint`. I want this tidied so the code says what it means and allocates less per spawn, with level selection and placement behaving exactly as they do today.

Each constraint is a readonly `LevelConstraint` field built from a lambda whose third parameter is named `prefab`. What actually flows through there is a `LevelPreset`, so anyone reading a constraint body is misled about what they are holding. `connectorCheck` reads `SpawnConnectorOnNextLevel` through `InstantiatedLevels[^1].GetComponent<LevelScript>()`. Elsewhere the same element is used directly, as in `InstantiatedLevels[^1].GetEndPosition()` in `yLevelCheck` and in `SpawnLevel(LevelPreset)`. So the list elements are probably already `LevelScript`, and the `GetComponent` lookup is redundant work on every candidate preset. I will confirm the list's element type before dropping it.

`SpawnLevel(LevelPreset preset)` copies `preset` into `levelPreset` for no reason and stores the computed spawn point in `keikl`. I will pass `preset` straight through and call the point `position`. The expression itself stays as it is: the last level's end position plus (1, 0), or (-1, 0) when nothing has been spawned yet.

`SpawnLevel()` and the start-level path both pass `new LevelConstraint(someField)` into `GetLevelsWithContraints` instead of the field itself. That allocates a wrapper per constraint on every spawn and hides the fact that these are shared, immutable rules. Passing the fields directly is the obvious fix. Before I do it, I need to look at what the `LevelConstraint(LevelConstraint)` constructor actually does. If it simply wraps or copies the delegate, removing it changes nothing. If it resets per-instance state or is the only constructor that sets something up, then passing the shared instance would change behaviour, and I would have to handle that instead. I am keeping the constraint order the same (notStart, connector, camp, yLevel, levelBreak) in case evaluation order matters, for example if any constraint has side effects or short-circuits. I am leaving the misspelled `GetLevelsWithContraints` alone because renaming it would touch other callers.

This is a pure refactor, so the tests should pin down unchanged behaviour. The first spawned level lands at (-1, 0). Each later level lands one tile right of the previous end position. The start path still selects only Home-flagged presets. Connector levels still appear exactly when the previous level sets `SpawnConnectorOnNextLevel`. A deterministic seed should still produce the same sequence of presets as before.